The setup helpers leak Windows resources and point at the wrong folder. GetX86ProgramFilesDirectory hands back the native Program Files folder instead of the 32-bit one. The ngen process handle is never released, and the registry key opened to read the default connection profile is never closed. Setup should resolve the correct x86 folder and release every process and registry handle it opens.

GetX86ProgramFilesDirectory builds its path from Environment.SpecialFolder.ProgramFiles. In a 64-bit process that folder is the native Program Files, not the x86 one the name promises. SpecialFolder.ProgramFilesX86 is the direct fix. I still need to check that callers really want the 32-bit location. The ngen helper starts a Process, waits on it and drops it, so the handle stays open until the finalizer runs. Wrapping it in a using block releases it right after WaitForExit. The exit code stays unchecked, as the comment says.

GetDefaultProfile opens a key via SettingsConstants.Read, and a comment already admits the key is never closed. There are two exits to cover. The early return for a null key or a missing ConnectionString value has to close a non-null key. The try path gets a finally that closes the key, which also covers the catch that returns null. A using block would be neater, but the null check comes before any read, so putting an explicit close on the early branch plus a finally keeps the current flow intact. The registry path walker and the key copy routine elsewhere get the same treatment. Tests should pin down that the x86 path ends with a separator and matches the ProgramFilesX86 folder, and that a missing ConnectionString still yields null.